The link-storage helper is cluttered with redundant casts when it finds or creates its DataStorage element, which makes simple code harder to read. The wanted outcome is the same find-or-create and lookup behaviour, written plainly, with the noise gone.

In Write, both operands of the null-coalescing expression are cast to Element before being assigned to an Element variable. In Find, the loop variable is already declared as Element, yet it is cast to Element again before the cast to DataStorage. Neither cast changes anything. Find probably returns DataStorage, since it returns null or that cast. DataStorage.Create presumably returns the same type, so the coalesced expression is typed as DataStorage and upcasts implicitly to Element. The single cast in Find is enough, and the collector is limited by OfClass(typeof(DataStorage)), so it should always succeed.

Behaviour stays the same. When Find yields null, Write still falls through to creating new storage. I am also dropping a needless alias variable in the arc primitive code for the same reason. A test should check three things: writing to a document with no existing storage creates one, a second write reuses it, and Find returns that same element afterwards.